Several forms in the AutoBCC add-in use throwaway local variable names, such as tmpG, conControlGR, fs, tmp and temp. These names make the link-label click handling and the account-selection logic harder to read and review. Rename these locals so each one says what it holds. The behaviour of the forms must not change, because this is a readability cleanup only.

In this form, the method that computes the link rectangle of a LinkLabel does two things with a Graphics object named tmpG: it measures the text to the left of the LinkArea and the link text itself, then disposes of it. onLinkLabelClicked pulls a ConditionControlsGroup out of the sender's Tag into conControlGR. It returns early if that is null. When the click position falls outside the link rectangle, it flips the group's Checkbox. The names are abbreviations that hide what they hold, so I'll rename tmpG to graphics and conControlGR to conditionGroup. The account dialog code has the same problem. Its fs becomes dialog. Its tmp and temp hold the saved account name and the node's account name with " (default)" stripped, so they become savedAccountName and nodeAccountName.

I'm keeping this a pure rename. I won't switch the Graphics handling to a using block, and I won't rework the null check or the cast of e to MouseEventArgs, even though the code invites it. Doing that would mix behavioural risk into a cosmetic change. Every use of each local is inside its own method, so nothing outside those methods needs updating. Other forms may still have similar names, and they probably need a look too. No new test is needed. The existing behaviour to keep is this: a click outside the link area toggles the checkbox, and account nodes with a matching name, ignoring the " (default)" suffix, get checked.